The material upload code in FileBrowser is hard to read because of a few careless bits. The 400x400 thumbnail bytes sit in a variable with a misspelled, unclear name, so it is easy to mix them up with the full-size image. It is uploaded as "uploadedImg" and saved locally by SaveMyMaterialImg. The texture-apply routine also copies the texture reference into a throwaway local before assigning it. I'd like these cleaned up so the thumbnail-versus-full-image split is obvious at a glance. Behaviour must stay exactly the same: same uploads, same saved files, same sprite.

Right now the upload coroutine duplicates m_tex into readableTexture. It compresses that copy to 400x400 and encodes it as PNG into a byte array called mianImg. That name is unclear and does not say it is the thumbnail. The same bytes are then used in two places. They are attached to the form as "uploadedImg". After a successful response they are handed to SaveMyMaterialImg under the returned itemid. The full-size copy goes out separately as a JPG in "uploadedFile" and is saved locally as PNG through SaveMyMaterialFile. The comment above already calls the compressed image "the thumbnail", so I rename the variable to thumbnailImg. Then the name matches the comment, and every use site reads correctly without the reader tracing back where the bytes came from.

Further down, the method that applies a chosen texture assigns fileTexture to a local newTemp and then newTemp to myMaterialTex. Texture2D is a reference type, so the local copies nothing. Assigning fileTexture directly is the same thing. The Sprite.Create call that follows reads myMaterialTex's width and height and is unaffected.

I am deliberately not touching anything that changes behaviour. The thumbnail is still sent with the "0001.jpg" filename and "image/jpg" content type even though it is PNG-encoded. The stray print calls remain too. Both of those are separate concerns. This is a pure rename plus removing a redundant local, so there is no new edge case. The thing to check is that the form field names, the two saved files per itemid, and the resulting sprite are identical before and after. Related renames and redundant-cast cleanups elsewhere, in PingFaControl and PingFaMaterial, go alongside this as part of the same tidy-up.